When MessageQuestion merges in a newer persisted version through MergeVersions, it overwrites every field. Any edit the user has made locally but not yet saved is lost. Merging should keep locally changed values and take only the untouched fields and the version number from the other entity.

Right now MessageQuestion.MergeVersions casts the incoming entity and copies AddMoreQuestions, Description, QuestionTypeUniqueIdentifier, RemoveQuestion and Reply onto this instance without any condition. It then takes the other VersionNumber. If the user changed Reply or Description locally before the merge, those edits are silently replaced by the stored values. Yet the version number advances, so the lost edit never comes back as a conflict. The base entity already tracks changed properties through IsDirtyProperty, so each copy can be guarded by a check on that property name. That is simpler than building a separate snapshot or comparing old and new values. VersionNumber stays unconditional, so the merged entity still counts as current.

The same pattern is being applied across the other entity MergeVersions implementations, so this class should match them. The property-name strings have to match what the dirty tracking records. I should check that the setters mark these names. A test should edit one field, say Reply, merge a newer version that differs in every field, and assert that Reply keeps the local value. It should also assert that the other fields and VersionNumber take the incoming values.